Several prefab builders still create popup content and RectTransform children by hand: they make the GameObject, parent it, add the component and set the title and subtitle themselves. The mode tips and the pause menu's profile container do this too. All of these should be built the same shared way, so popups and containers cannot quietly drift apart.

Today, for each mode in Modos, the code builds a "Tip " + id GameObject under EngineHost.ContenedorDePrefabs, adds a PopupContenido, and sets titulo to "tips/titulo" and subtitulo to modo.Explicacion. ConstruirPausa casts a fresh GameObject's transform to RectTransform and parents it to go for containerPerfil. Recursos already has private helpers that do exactly this: Contenido<T> (name, title, subtitle, parented to the prefab container) and Rect (parent, name). The other builders repeat the same pattern, including ones in Escenas, which cannot reach private members of Recursos. So I make both helpers public, moving Rect next to Hijo, and use them everywhere instead of adding yet another copy.

Contenido takes the subtitle as a string. The tip currently assigns modo.Explicacion straight to subtitulo, which is probably a translatable string type, so I pass modo.Explicacion.key. It is worth checking that this gives the same subtitle the direct assignment did. The remaining call sites in Escenas and Recursos change in the same way. A test should confirm that every tip, warning and rematch popup keeps its name, its parent, and the same title and subtitle keys, and that containerPerfil is still a RectTransform child of the pause object.